Several table classes, including TALDETORCustomerSearchLog, are full of casts that add nothing: results cast to the type they already have, a handle value widened before being passed on, and nullable enum values cast twice in debugger properties. They clutter the code and produce redundant-cast warnings, which hide warnings that matter. The casts should go in every affected class while behaviour stays exactly the same: same session keys, same post-handler record replacement, same debugger values.

Today the delegate-tracking property builds its session key by casting typeof(TALDETORCustomerSearchLog).TypeHandle.Value to long before calling XppSessionStaticVariableHelper.GetKey. The post-handler path takes CastHelper.ObjectToCommon(...) and then applies "as Common" to it. The debugger display properties for Match and EInvoiceAttachment return a value cast to NoYes, then again to NoYes?, in the non-null branch. The same patterns show up in DLWPCEInvoiceRefusalReasonCodes, TALDETORDocumentStatus, the multi-VAT suppliers class and probably others, so I want to apply the change the same way in all of them, not just this file.

Dropping "as Common" is only a no-op if ObjectToCommon already returns Common, which its use here suggests. I should still check that, because otherwise the assignment that follows would no longer compile without it. Dropping the (long) cast is the riskier part. GetKey needs an overload that accepts the handle value directly, and that overload must produce the same key the long path produced today. If it doesn't, the getter and setter would still match each other, but the key would silently change, and any other code that builds the same key with a long would stop finding the stack. Keeping a single cast instead would not remove the warning. For the NoYes? properties, a single (NoYes) cast next to null relies on a target-typed conditional, so I need to confirm the project's C# language version allows that.

A test should check three things. A stack stored through the setter is read back through the getter. A post handler that returns a different record still replaces the result. The debugger properties return null when the field has no display value and the matching NoYes value when it does.